The daily big wheel popup (opened by CPopupManager.showDailyBigWheel via "lobby/DailyBigWheel") has no scene entry, so its prefab can't be built or wired. It needs one with the popup's component and room for both of its looks: the wheel on sale and the bought-wheel spin.

SceneMap already declares popup prefabs as static SceneContent values built fluently: Add names a child and the component type it carries, and Set initialises serialized arrays such as gameBts on N_TournamentListItem. Nothing describes the daily big wheel, so nothing produces the "lobby/DailyBigWheel" object that CPopupManager.showDailyBigWheel creates. I'll add an entry next to the other lobby popups, with a root "DailyBigWheel" carrying N_Lobby_BigWheel.

The component picks one of its typeObjs by showType, with 0 the wheel on sale and 1 the bought wheel's spin. So I'll size typeObjs to two GameObjects through Set, the same way gameBts is sized, rather than leaving the array null. A null array would probably throw as soon as the component indexes it, and a larger one would hold slots that nothing uses.

A test should check that the entry yields a root with N_Lobby_BigWheel and a typeObjs array of length 2, so that indexing by showType 0 or 1 works. I still need to look at whether this entry has to be registered in SceneMap's lookup of contents by name for the loader to find it.